The performance monitor misses network changes that only flip availability, such as a cable being pulled, so its adapter lists and traffic readings can go stale. It also never refreshes the system power consumption reading on each update, so recorded samples lack a current value.

The constructor does a first adapter scan and only then subscribes to NetworkChange.NetworkAddressChanged. The static event holds a reference to the instance. Availability changes, such as the last adapter going down or coming back, probably do not always raise an address change, so the lists are not rescanned. I will subscribe NetworkAvailabilityChanged right after the address subscription. Its handler should probably run the same rescan as the address handler rather than repeat it. Polling adapters on every update would also work, but it costs more than reacting to the event. Both handlers can fire on a pool thread while an update runs, so the rescan must tolerate that. Wherever the address handler is unsubscribed, if anywhere, the new one must be unsubscribed too. That still needs a look.

In the update method, the readings go DiskLoading, BatteryLifePercent, PowerPlanName, then the fan split. I will set the power consumption reading there so each minute's sample carries a fresh value. The service runs UpdateAll inside one step. If the power query threw, the fan readings after it in that call would be skipped. So the getter should return a fallback instead of throwing, and the property it fills may still need adding. Tests should check three things: that raising the availability event triggers a rescan, that an update fills the power value, and that a failing power query still leaves the fan readings set.